The coin-offer test mixes two unrelated checks: that the free coin is offered before the gacha, and that the video offer comes back only after its count of results. The free-coin assertion belongs with the Job07 free-coin test. Each test should check one behaviour, so a failure points at the right feature.

Right now CoinOffer_FreeCoinBeforeGacha_ThenVideoOnlyAfterItsCountOfResults first plays a game with recCoinCnt at 150, takes one result, and asserts that "  Button [freeCoin]" appears and "  Button [gacha]" does not. It then runs a second, separate game with recLastPresent and setVideoWait to check when videoCoin shows up. The two halves share nothing but the test. I'll drop the free-coin half and rename the test to VideoOffer_ComesBackOnlyAfterItsCountOfResults, keeping the three-result videoCoin sequence (false, false, true) as it is.

The free-coin check can't just be deleted. Job07_FreeCoin_FirstPaysAHundredAndSchedulesAReminder already starts from a played game, so I'll set recCoinCnt there to 150 instead of 3. I'll capture the first "show" result so it can still read CoinDig, and assert in it that gacha is absent. Separately, the host's "wait" command silently treats an unparsable argument as one frame. I'll make it print "error: wait takes SECONDS" so bad test scripts show up.